In the upward grid's headers, the objective's DEF column and its first indicator end up with the same column id. DEF should head column 4, the one that holds the objective's score, and each indicator should head its own column after it. Without that, the indicator's header collides with DEF's.

In the header loop, AV38Y starts at 4, and the fixed columns before it use ids 1 to 3. For each objective row, the code raises AV38Y before the DEF header reads it as its id. S144 then gives the first indicator that same value before raising it again. So with one row and two indicators, DEF gets 5, the indicators get 5 and 6, and AV38Y ends at 7. Column 4 gets no header and two headers share 5. The fix is to set gxTpr_Id from AV38Y first and raise it afterwards. That leaves S144 alone and keeps the final AV38Y at 7. I also need to correct the nearby comment, which says the generated columns start after 4 when they start at 4.

The test should read the hidden vHEADERS_GRIDUPWARE after an HTML decode. It should pin that DEF has Id 4 and indicator I-I1 has Id 5, so DEF and I-I1 do not share an id.